The coordinate-system presets are awkward to use and read. The ellipsoid and seven-parameter datum types carry generic "Params" names, and the datum one is named after the Helmert transform rather than the data it holds. The ellipsoid and projection presets look like shared properties even though each access builds a new struct. Callers should instead write `Ellipsoid.Wgs84()`, `Ellipsoid.Krasovsky1940()`, `Projection.Msk50Zone2()`, `Projection.Mggt()` and so on, with the datum set typed as `Datum7Params`, so the names say what the values are and the call sites show that every use is a fresh copy. The projection math must not change.

Right now the nested struct `EllipsoidParams` has four static expression-bodied properties: `Krasovsky1940`, `Bessel1841`, `Wgs84` and `Wgs72`. Each one builds a new struct with the semi-major axis, flattening and semi-minor axis. `HelmertParams` holds three translations, three rotations and a ppm scale, and has two preset properties. `Projection` has three static properties with `get` blocks (`Msk50Zone2`, `Mggt`, `Msk11Zone4`), and each fills a `default(Projection)` field by field. `ProjectWithDatum` and its inverse use `EllipsoidParams.Wgs84` for the WGS-84 leg. `GeodeticToGeocentric`, `GeocentricToGeodetic`, `HelmertForward` and `HelmertInverse` take these types as parameters.

The trouble is partly naming and partly what the syntax suggests. "Params" adds nothing. "Helmert" names the operation that `HelmertForward` and `HelmertInverse` perform, not the seven numbers that describe a datum, so `Datum7Params` reads better beside a field called `DatumShift`. Property syntax on these presets also looks like reading one cached value. In fact each read makes a new mutable struct, which the doc comments have to explain. A method call such as `Ellipsoid.Wgs84()` makes the construction plain at the call site. For the projections it also lets the bodies drop the `get` wrapper.

I could keep properties and only rename the types, or turn the presets into static readonly fields. Readonly fields would not change behaviour, because a readonly struct field on a static instance can only be copied and the copy mutated, so callers would see the same as what they get today. Methods keep the exact current behaviour of a fresh copy per call. I leave the two datum presets, `Pulkovo1942Shift` and `PresetShiftTwo`, as properties in this step and only retype them. The helper signatures and the two WGS-84 call sites in the datum chain move to the new names. Every constant and every assignment in the preset bodies stays the same.

One detail needs care. `Projection` keeps a field named `Ellipsoid` whose type is now also named `Ellipsoid`. Inside the static `Projection` factories, `Ellipsoid.Krasovsky1940()` has to bind to the type, not the instance field. C# allows this when a member and its type share a name, and in a static method there is no instance anyway, so it should compile. I still want the build to confirm it. The doc comments also still speak of "accessors" and "getters", which is loose wording now but not wrong about the behaviour.

This is a breaking change to public nested types, so every other reference has to move with it. That means uses of `EllipsoidParams`, `HelmertParams`, the property-style `Projection.Msk50Zone2` and its siblings, and the ellipsoid presets all need new names and added parentheses. The comment ties the `Msk50Zone2` name to the default `MapLoadSettings.LocalCsName`, so the settings code and anything that looks up projections by name probably need a look as well, though the `Name` strings themselves do not change.

Tests should pin down that nothing numeric moved. Forward and inverse projection of known points through `Msk50Zone2()`, `Mggt()` and `Msk11Zone4()` should give the same results as before, within the usual tolerance. `Mggt()` matters most because its non-zero origin latitude exercises the m0 arc. A test should also check that two calls to the same preset return independent copies, so that mutating one leaves the next call unchanged. Finally, `Ellipsoid.Wgs84()` should still report its semi-minor axis of 6356752.314245179.